Some local variable names in the GarriTec client UI don't match what they hold. A mob array is called `facts`, and the flag for whether the companion bot is in the lobby is called `sats`. Similar mismatches exist in other UI files. Rename these locals so each name says what it holds. Behaviour must not change. Misleading names make the rendering and lobby code harder to read and easy to misedit.

In this file the loop that eases mob positions reads `s.mobs` into a local called `facts` and indexes it by `i`. `i` is also the key into `_mobShown`. Further down, the lobby code computes `sats`, which is true when the names list contains the companion under either `L("Спутник")` or the raw "Спутник". That flag decides whether the host sees "Отпустить спутника" or "Взять спутника-бота". Neither name says what it holds. I'll rename them to `mobs` and `hasCompanion`. Both are plain locals, so nothing outside their methods depends on them. The logic stays identical: the same null fallback to an empty array, the same index keying, the same two-way lookup and the same `HostingLobby` condition.

I'm not going to fix the known quirk while I'm here. The comment already warns that eased positions are keyed by array index, so reordering mobs on the server swaps them. Keying by id would be a behaviour change and belongs in its own piece of work. The same sweep covers other UI files, for example a door flag that is true when no slimes remain but is named `sealed_`, and saved panel state named `ok`/`oid`. Each rename needs every use inside its scope updated. A missed one either fails to compile or, worse, binds to a similarly named outer variable. The check is that the project builds and the raid and lobby screens render as before.